The search library is moving from Lucene.Net 3.0 to the 4.8 API. The custom analyzer for untokenized "None" fields no longer compiles, because 4.8 dropped the overridable TokenStream and ReusableTokenStream methods. The exact-term analyzer needs to work again under the new version, with the same lowercased, whitespace-split behaviour.

Today NoneAnalyzer overrides TokenStream to build a fresh NoneTokenizer. It also overrides ReusableTokenStream, which caches the tokenizer in PreviousTokenStream and calls Reset(reader) on later uses. In Lucene.Net 4.8 neither method can be overridden. The analyzer base instead asks subclasses for their components through CreateComponents, and it handles reuse and resetting itself through its reuse strategy. So I drop both overrides and the hand-written caching. I return a TokenStreamComponents that wraps a new NoneTokenizer and add a short comment saying the base class now does the reuse. Keeping the old caching on top of this would only fight the base class.

The tokenizer changes alongside this. WhitespaceTokenizer is sealed now, so NoneTokenizer derives from CharTokenizer, splits on whitespace, and lowercases int code points. Tests should check that a "None" field like tags still matches whole, case-insensitive terms and still works when the analyzer is reused for several documents.